Hosting the slide and category service contracts fails because two overloads of `CaptureImage`, and two of `ListCategories`, end up under the same operation name. WCF requires operation names within a contract to be unique. The services need to host cleanly so clients can call both variants of each method.

Right now both `CaptureImage` overloads are marked with a bare `[OperationContract]`. The same is true of both `ListCategories` overloads in the category contract. A bare attribute makes WCF use the method name as the operation name, so each pair collides and the service host probably throws when it builds the contract description. The doc comments already say the overloads need distinct Names, but nobody ever set one.

I'll keep the first overload of each pair under its existing name, so any client that calls it keeps the same wire name. Only the second overload gets an explicit `Name`. For the tier variant of `CaptureImage`, and for the userId variant of `ListCategories`, the name should say what the overload adds. I'll also reword the comments so they describe this arrangement. Renaming the C# methods themselves would also work, but it would break every caller in code.

Client proxies and any config or generated code that refer to these operations probably need a look, because the second operation gets a new name on the wire. A test should open a host for each contract without errors and call both overloads of each pair.